When one modem read saves several data files within the same second, the export can place their rows in the wrong order, because those files have equal timestamps and ordering between them is left to chance. Rows from files saved in the same second should come out in the order they were saved, so that exported data follows the true download sequence.

The modem export sorts the processed files by their parsed DateTime in ascending order and relies on the sort being stable, so files with the same timestamp keep whatever order processFiles returned. That order probably comes from directory listing, which is not guaranteed to follow save time. Newer file names carry milliseconds after the seconds (for example Data_2010_240316090000105.dat), and the timestamp used for sorting probably stops at the second. So three files saved within one second all tie, and their rows can come out shuffled. Adding the file name as a secondary ascending key in the orderby breaks the tie by the millisecond digits. Because those digits are fixed-width, name order under the default string comparison matches save order, and this avoids changing the date parsing itself.

The test should write the same-second files to disk in a deliberately non-sorted mix with an older second-precision file, plus a logger page of the same unit that must be skipped. It then expects A and B from 08:30 first, followed by C, D and E in millisecond order, all shown at 09:00. This pins down both the tie-break and the fact that the shown timestamp stays at minute resolution.